The pixel size math in the planar map rendering code hard-codes the inch as the literal 0.0254. That repeats a value the paper-unit definitions already hold, so pixel and point sizes could drift from the inch unit. Pixel and point sizes should follow the defined inch.

When the paper or display unit is set to MapPaperUnits.px, _metersPerDisplayPaperUnit is computed as 0.0254 / _pixelPerInch. The pixelPerInch setter does the same when the unit is px, then calls adjustMap. The pt unit in MapPaperUnits is also built from a bare 0.0254 / 72. Every one of these says "one inch", but each spells the number out again, when MapPaperUnits.inch.MetersPerUnit already exists. I express the three places through inch.MetersPerUnit so there is one source for the inch.

The px field keeps its precomputed constant for the default 96 dpi. The runtime path divides by the current resolution anyway, so that field is left alone. In the static class, pt depends on inch being initialized first. Static fields initialize in textual order, so I still need to check that inch is declared above pt. Otherwise inch would still be null when pt is built, and the type initializer would throw instead of giving pt a value. A test should pin pt to 0.0254/72 and px meters-per-unit to 0.0254/ppi, both for the default 96 and for a changed resolution.